The SceneNode event that fires once per frame during the physics phase is named `Damaged`. The name suggests the node was harmed or invalidated, which misleads anyone wiring up per-frame physics work. It should be renamed to say what it means, and existing subscribers should keep working under the new name.

Here the constructor subscribes `OnNodeDamaged` to `node.Damaged`. The handler runs `broadPhase.ProcessPendingUpdates()` and then `NotifyLinks()`. The event's own doc comment says it is raised once a frame in the physics phase while the node is attached. Its add and remove accessors register the handler under `UpdateScheduler.UpdatePhase.Physics`. So nothing about "damage" is involved. It is a physics tick, and both the name and the handler name hide that. I'm renaming the event to `PhysicsUpdate` and the handler here to `OnPhysicsUpdate`. The behaviour stays the same: same phase, same work, same ordering of broad-phase processing before link notification.

Since the old event name goes away, every subscriber has to move to the new one. That includes the scheduler test's counter, which becomes `physics`. Other `Damaged` users elsewhere in the project still need a search. The test should still show the physics handler firing three times, asserting 3 where it did before, while the removed logic handler stops at 2.